When a quit is asked from inside nested dialogs under Mono, every open modal dialog is cancelled at once, including outer ones whose message loops are not the one running now. Quitting should instead unwind one dialog at a time, innermost first, and then end the process from the main loop.

NaAfsluiten runs on Application.Idle once quitingApplication is set. At present it walks Application.OpenForms and sets DialogResult to Cancel on every modal form. Only after that does it check whether the current loop's MainForm (through Lus()) is a non-dialog, and if so it calls Environment.Exit(0). So with two nested dialogs, the outer dialog is told to close while the inner loop is still running. That is out of order, and it probably upsets Mono's handling of the nested loops.

I will narrow the handler to the loop it runs in. It takes Lus()?.MainForm, returns if there is none (for example outside a loop, or on .NET), cancels that form if it is modal, and otherwise exits the process. Each outer dialog is then cancelled by the same handler when its own loop next goes idle, because the handler stays attached while quitingApplication is true. The afsluitenBezig guard is unchanged, so forms closing during Exit can still ask. A test should open two nested dialogs, quit from the inner one, and check that they close inner first and that the process ends only in the main loop.